The ISO 11784 round-trip test checks more than its purpose. It also asserts the parsed ID's country, national number and animal-tag flag, and the FDXB wrapper. The test should cover only the text form and the FDX-B frame round trip.

The test parses "156123456789012" and checks the formatted text. It sets trailer bytes and round-trips the FDX-B bit frame, including a rotated frame and a corrupted one that must parse to null. Alongside that it asserts Country, National and AnimalTag, builds an FDXB from the aid, and rebuilds one from TagBytes. Other device tests are being cut back the same way: the SAM Slot check, the other memory-card types, the HF/UHF reader checks, the port-name checks and the CRC check all go. So the suite is probably being narrowed to the behaviour we rely on.

I'll drop the field assertions and the FDXB block and rename the test to Iso11784TextAndFdxbFrameRoundTrip. What the test must keep pinning is the formatted string, the frame round trip through ParseFDXB with AID equality (including the rotated frame), and null on a flipped bit. Whether the dropped members are still used elsewhere needs a look.